Reading a stored value by key from the AutoCAD xdata result buffer returns the wrong thing when keys and values are stored as separate adjacent string entries: the lookup only handles key-prefixed values. Lookups should return the entry that follows an exact key match, while prefix-stored values keep working.

At present, the lookup scans resBuf for string entries (type code 1000) that start with key and returns the first one with the key stripped off. That fits data written as "keyvalue" in a single entry. When the key is stored as its own entry with the value in the next one, the exact key entry matches first and the result is an empty string. It can also return a false hit if another stored string merely begins with the key.

I turn the buffer into an array with AsArray and look for an entry whose string exactly equals key. If one exists, the next slot is also type 1000, and the index stays inside the array bounds, I return that next value. In every other case I fall back to the existing prefix query, so older data still reads the same way. I keep the fallback instead of replacing it because data written in the old layout is probably still around. Tests should cover four cases. First, a key followed by a value. Second, a key that is the last element, which must fall back. Third, a key followed by an entry that is not a string. Fourth, data stored only with the prefix.